The EF Core entity configurations for contracts and contract balances wrap key and index properties in needless object casts. The code around them also carries leftover clutter: unused usings, unused locals, and an interceptor loop that does nothing. Tidy these up so the configuration reads clearly, with no change in behavior.

In the Contract configuration, the index on ContractStatusId and the foreign key to SubscriptionPlan via PlanId are declared with lambdas that box the property to object. The ContractBalance foreign key on ContractId does the same. EF Core's HasIndex and HasForeignKey accept expressions typed to object, and the builder unwraps the conversion when it resolves the member. So the casts probably make no difference to the model. They are just noise, and they make a reader wonder whether something unusual is going on. I'll drop them and let the member access stand alone. I'm not switching to string names, because that would lose compile-time checking.

While I'm here, I'll clear out the other cruft. That means removing the unused X509 and Data.SQL.Entity usings, the empty ChangeTracker loop in SavedChangesAsync, the unused serviceResult locals, and a redundant temp variable and namespace qualifier. A model-snapshot comparison should show no migration delta, which confirms the index and foreign keys resolve to the same columns.